Search conditions can only be combined as a flat chain: each one either narrows the results (and) or widens them (or), evaluated left to right. Users building a find cannot express grouping such as "A and (B or C)", so many realistic queries are impossible or give the wrong results. Conditions need to carry parentheses, meaning how many groups open before a condition and how many close after it. That grouping has to survive being saved with a stored query or report and being read back, and it has to reach the find along with the rest of the condition.

A Condition today holds a field, an operator, three values and the narrowing flag. ToStoredQueryArgs joins the field's data view columns, the operator, the escaped values and "1" or "0" for narrowing with "|". GetConditionsList rebuilds conditions from the first table of a stored query's DataSet, reading operator, value, value2, value3 and narrow. There is nowhere to keep grouping, so every consumer can only see a linear and/or chain. The doc comment even describes narrowing as holding "in addition to the others", which is vaguer than the left-to-right semantics really are.

I'll give Condition two plain integer properties, OpenedGroups and ClosedGroups, counting the parentheses opened before and closed after it. Counts fit better than a tree of nested groups. The existing model is a flat list, and the stored format is one row per condition, so two numbers per row keep both shapes intact. A single signed "depth delta" would lose the case where a condition both opens and closes groups, so I keep two separate counts. I'm making them settable properties rather than new constructor arguments, so existing callers of the constructor keep compiling.

ToStoredQueryArgs appends both counts after the narrow flag, so they sit at the end of the "|" list and the earlier positions don't move. Whatever parses these args on the find side probably needs a look, so it reads the two trailing fields and tolerates their absence. GetConditionsList reads "openedgroups" and "closedgroups" and clamps them with Math.Max(…, 0). Older stored queries lack these columns. How Field.ReadInt handles a missing or null column still needs checking; if it returns zero or a negative default, the clamp turns that into zero. The stored-query schema and the code that saves conditions also have to get the new columns. Balancing the parentheses across a list is not validated here, and that is the consumer's job.

Tests should check two things. First, ToStoredQueryArgs ends with the narrow flag followed by the two counts. Second, GetConditionsList round-trips nonzero counts, and yields zero for rows with negative or absent values.